There is currently no way to see the raw Z-Wave frames going to and coming from the controller, which makes protocol problems hard to diagnose. Callers need a way to turn frame trace logging on and off at runtime through the frame layer interface. The documentation should also make clear what happens when the callback handler is set more than once.

The frame layer interface today offers SetCallbackHandler and GetStatistics. It has nothing to control logging of the frames that are written and read. When an ACK or NAK goes missing or a checksum fails, all we can look at is the counters. I'll add a single EnableTracing(bool) method to the interface rather than a constructor flag or a global setting. That lets a caller switch tracing at runtime on a layer that is already open. Each implementation, probably FrameLayer and any fakes, has to gain the method, and it probably routes output through the project's logging namespace. I'll also document that SetCallbackHandler holds one handler and that a later call replaces the earlier one, since callers shouldn't expect multicast.

The new tests drive FrameLayer through a fake transport. They check that a good frame is ACKed and handed to the collector, and that a frame with a corrupted checksum is NAKed with a 0x15 byte and not delivered. A tracing test should pin down that toggling tracing on and off never changes what gets written to the transport.